The constant that holds the PlayerPrefs key for the player's total collected fish is named as if it held a "flash" count. Everywhere else in this class the value is called `_allFishCount`, so the mismatch is confusing and looks like a typo. Rename the constant so its name matches what it stores. Existing players must keep their saved fish totals, so the key string written to storage must stay exactly as it is today.

The class keeps the running fish total in `_allFishCount`. The total is loaded from `EncryptedPlayerPrefs` at startup. It is saved back when a bird is bought, which subtracts `Birds[index].Price`. It is also saved when new fish are added, but only if the amount is greater than zero. All three places use the key constant `PrefsAllFlashCount`, whose value is "AllFlashCount". Its siblings, such as `PrefsHighScore` and `PrefsCurrentBirdIndex`, are named after what they store. This one says "Flash" while the field says "Fish", which is probably a typo that stuck.

I want to rename only the identifier, to `PrefsAllFishCount`. The obvious alternative is to also change the string to "AllFishCount" so the two match. I'm not doing that. Changing the stored key would make `GetInt` return its default of 0 for every existing install, and players would lose their saved totals. Fixing that would need a migration step, which is more risk than a naming cleanup justifies. So the string stays "AllFlashCount". The mismatch between name and value is deliberate, and anyone reading the code should treat the value as the on-disk key.

Because the constant is private, all its uses are inside this class: the load, the purchase save, and the add-fish save. The compiler will catch any I miss. A test should pin two things. First, the key in storage is still "AllFlashCount". Second, a value saved under the old key is read back correctly on load, so a save written before this change still restores the same `_allFishCount`.